Thumbnails of landscape pictures that are only a little wider than tall come out taller than the thumbnail box. A 1000x900 picture gets a 180-pixel-high thumbnail instead of staying within 150. Every thumbnail should fit inside the box at its own aspect ratio.

Right now the branch is picked by comparing image.Width with image.Height. When the picture is wider, the width is set to _THUMBNAIL_WIDTH and the height is scaled from it. That only works if the picture is at least as wide, proportionally, as the box. The box is 200x150 at scale 1, which is 4:3. A 1000x900 picture is wider than tall but narrower than 4:3, so fitting it by width gives 200x180 and overflows the height. The right test compares the picture's ratio with the box's ratio. I do this by cross-multiplying: Width × _THUMBNAIL_HEIGHT against Height × _THUMBNAIL_WIDTH. I cast to long so large dimensions cannot overflow, and this avoids floating-point division.

The box sides are clamped to the image size with Math.Min, so the comparison uses the clamped box, which is what matters. An exact 4:3 picture such as 800x600 now ties and falls into the else branch. By the updated comment, that branch fits by height, so it still gives 200x150. Square pictures also still fit by height. The comment needs rewording to match. A test should pin 1000x900 at scale 1 to 166x150.